The school panel's stamina "+" button does nothing useful today. It should open the "not enough stamina" confirm dialog, showing how many stamina refills are left today and how many noodles the player owns. Confirming should use one noodle from the bag, raise stamina on the panel, and lower the day's remaining count. When no uses are left, the use button should look grey and do nothing. Players rely on this to keep playing once stamina runs out. The J04 tests should cover both the working refill and the exhausted case.

The J04 tests for the school panel only cover the rename flow, which uses the 更名令 and the confirm dialog. The panel also has an "Info/Button2+" next to the "Info/tili" stamina label. It should open TanChuKuangControl in its TiLiBuZu mode, and that mode instantiates a NumTips child. Its Label2 shows the remaining daily uses and GameObject1/Label3 shows the owned count. Wiring this up probably means the click handler, the dialog's data fill, the ButtonUseing handler that sends the use-item request, and the panel's refresh when the stamina reply arrives. Which of these are missing or broken still needs checking in the other files. The reply handling should update School.hasChickenNum and the 13000005 item count, so the panel shows the new value.

In the test fixture the school starts with 3 noodles and hasChickenNum at 2. The first test checks "今日剩余使用次数：2" and "拥有：3". After one use, stamina reads starting "50/", there are 2 noodles left, and hasChickenNum is 1. I wait with RunUntil because the refill comes back asynchronously. The dialog is reopened for each use, so I put the lookup in a helper that clicks the button, runs a frame, and finds the NumTips clone.

The edge case is zero uses left. After two refills the dialog must show 0. The button background sprite must switch to "anniu-Gray", and clicking it must be a no-op. Stamina stays at "70/" and the noodle count stays at 1, so no request is sent and no item is used. I put Frame.RunFor(0.5f) between uses so the previous dialog and notice can close before I reopen it. I check the grey state through the sprite name, not the collider, because that is what the player sees. The no-op is then shown by the unchanged numbers. The class header comment should also mention the stamina refill.